The door-bell controller code in the SelvoDor model still reaches into the temporary namespaces and refers to its controller, device list and outgoing message queue under names that the rest of the class no longer uses. The class should build against the SelvoDor model alone, with every part using one consistent set of member names. Device polling and queued message sending should keep working as they do now, without the leftover dependency.

This part of the class loops over the device list and, outside DB mode, calls senddata on the bell controller with a 5 s pause between devices. A second loop wakes every second, takes the oldest unsent message by MsgTime, and sends it. Only when senddata returns 1 is the message flagged and removed; any other result leaves it for the next tick. It refers to these members as equList, bellControl and bellMsgQueue, and it imports BribeRo.Temp and BribeRo.TempModel.SelvoDor. The constructor in the other part of the class now assigns axBZQ_JXD_WIFI and allAnjubaoEquList. The neighbouring light-strip code also passes axBZQ_JXD_WIFI, so the old names probably no longer match the declared fields.

I am renaming the references here to axBZQ_JXD_WIFI, allAnjubaoEquList and BellList and dropping the two temp usings. I am not adding aliases or wrapper properties under the old names, because that would keep two names for one member. The types these files need, such as the config, events and enums, now sit in BribeRo.Model.SelvoDor itself, so the temp imports have nothing left to supply. I still need to check that nothing else in this file pulls a type from those namespaces.

The behaviour should stay the same: one message per second at most, only a return of 1 counts as sent, a failed send is retried, and the null check on the controller comes before any send. A test should pin the retry-until-1 rule, oldest-first ordering, and that a null controller skips sending.